The query tool view picker form no longer builds against the updated data-access and list-control APIs. The form needs to keep doing what it does today: show only the list's default fields, sort views by name ascending, report the row count, and host the view list control. This matters because the Windows Forms producer has to compile again.

Today the form fills its filter's SelectFields from QueryToolViewList.GetDefaultFieldsS(). It passes sorting to FenladexQtViewlistRFactory.FetchMulti as the raw string "QT.VIW_NAME ASC". It returns queryToolViewList1.RowCount directly, and it creates the control through the Lists namespace. Those members and signatures have moved. The default-fields accessor is now GetDefaultFieldsStatic(), and its element type has to be converted to EntityField with ConvertAll before SelectFields will take it. RowCount is probably no longer an int, so the property needs an explicit (int) cast. The control type now sits directly in Draritix.Producer.Windows.Forms. The fetch no longer takes a sort string in that position.

I could pass a different sort string, but I'd rather state the sort on the filter itself, using AddSort with FenladexQtViewlistRFields.Current.viw_name and SortDirection.Ascending. That keeps the ordering typed instead of depending on the "QT." alias. It also keeps the comment "sorted by view name, ascending" true. In the old fetch call I pass 0 where the string used to go. I still need to confirm what that parameter now means, probably a row limit where 0 means no limit. The RowCount cast could overflow on a huge list, but a view list won't reach that. A test should check that views come back ordered by name and that only the default columns are selected.